The room list in the main menu reads each room's password from the lobby-visible room properties. That means the actual password text reaches every client browsing rooms, not only players who know it. Lobby listings should carry only a derived value that still lets the join screen check a typed password and still marks rooms as "<PRIVATE>". Separately, when the version check request fails, the menu can wrongly announce that an update is available. A failed request should never count as a newer version.

Today the room list checks `properties.ContainsKey("Password")` and copies that value into `roomPassword_`. The join dialog then compares `_passwordGuess` to it directly. To make that work, the room creator lists "Password" among the lobby properties, so every lobby client receives the real text. I want the lobby to carry a derived value instead. When creating a room, I store in PlayerPrefs a value computed from `_selectedRoomName + _customPassword` through `StringToInt`, which I still need to confirm exists or add. The room creation code then publishes that value under "PasswordHash" and lists it for the lobby in place of "Password". The join dialog computes the same value from the room name plus the guess and compares the strings.

Mixing in the room name means the same password produces different values in different rooms. An empty password must stay an empty string rather than being hashed. Otherwise the `roomPassword_ != string.Empty` check would tag every room as private. The full room properties still hold "Password", so I should check what else reads that key before dropping it. The test should pin down that the lobby's view of the room no longer contains the plain text "pw". It should also confirm the "<PRIVATE>" label still appears, a wrong guess is rejected, and the right guess reaches character select.

The version check takes `_versionWWW.text` after the request and flags `_updateAvailable` whenever that text is non-empty and differs from `_version`. When the request fails, the text can be non-empty without being a version, which gives a false update notice. Checking that `_versionWWW.error` is empty before comparing closes that gap, and the rest of the logic stays as it is.